The F1 help test in BrowserTests fails whenever the help text's version does not match Application.ProductVersion, which reflects the test host rather than the browser assembly. The test should check the version that BrowserForm's own assembly reports, so it passes regardless of which process runs it.

Right now the test sends a WM_KEYDOWN for F1 through form.PreProcessMessage and then checks that the single answer text contains "Version:" followed by Application.ProductVersion. Application.ProductVersion probably comes from the entry assembly, which under a test runner is the runner itself and not the browser. The help text very likely reads the browser assembly's informational version, so the two can differ and the assertion breaks for reasons that have nothing to do with the form.

I plan to read the AssemblyInformationalVersionAttribute straight from typeof(BrowserForm).Assembly and assert against its InformationalVersion. Because I call Single(), the test fails loudly if the attribute is missing, which is better than quietly comparing against an empty string. I still need to confirm that the help code takes its version from that same attribute and not from the file version. Nothing else has to change. The test itself still pins down that F1 is handled and that exactly one message contains the expected version.